The diagnostics scheduling code reaches the diagnostics job through a partly qualified name starting with PhomePluginWindowsService. Now that other namespaces share that segment, the reference is fragile and may break the build. Scheduling must still create and queue the same job.

This code already lives in the Torritix.Services.PHome.Jobs.PhomePluginWindowsService namespace. It builds a RunDiagnosticsJob from the asset's service tag, the case id, model, internal IP, tool, OS, OS revision and the job name plus service tag. It then sets the priority to Highest and hands the job to the scheduler. The PhomePluginWindowsService prefix on the type name adds nothing here. It probably becomes a problem because other code now uses that same segment, for example Torritix.Services.Ph.Ome.PhomePluginWindowsService.Jobs, so the compiler may bind the prefix to the wrong namespace or report it as ambiguous.

The simple fix is to refer to RunDiagnosticsJob by its bare name, which resolves within the enclosing namespace. A full global:: path would also work, but it is noisier. The constructor arguments, the priority and the scheduling call stay exactly the same. I still need to check whether other types with the same name sit in imported namespaces. A test only needs to confirm that the project compiles and that a diagnostics request still schedules one Highest-priority job per asset.